The daily work entry controller code is cluttered with throwaway work. Many variables get a freshly constructed object or an empty string, only to be overwritten on the next line. Values that are already strings get wrapped in Convert.ToString. Dates are held as nullable only to be unwrapped again at once. This makes the delete, update and insert paths for work entry details hard to read, and it hides what each step depends on. I want these paths tidied so each value is declared where it is really produced, with no change at all to what users see or what gets saved.

The detail handlers in this controller follow the same pattern again and again. A variable is declared with `new ObservableCollection<...>()`, `new dbmlDailyWorkEntryDetailView()` or `new returndbmlDailyWorkEntryDetailView()`, and a line later it is overwritten with the real value from the session, from `FirstOrDefault()`, or from a service call such as `DailyWorkEntryDetailInsert`. The first object is never read. Strings that come back from `getTimeHHMMTT`, `FromDate` and `ToTdate` go through `Convert.ToString`. In the insert path, `ToDateTime(...).Value` is stored into a `DateTime?` and then `.Value` is taken from it again before it is passed to `ToDateTimeDate`. The else branch also copies `endTimestr` into `InDatetimes` through another `Convert.ToString`, just to pass it on.

None of this changes behaviour. It just makes the reader wonder whether the empty object or the nullable matters. My plan is to collapse each declare-then-assign pair into one declaration at the point where the value is produced, and to drop the needless conversions and the extra unwrap. I keep the explicit types the file already uses instead of switching to `var`, so the code stays in the current style. Other controllers have the same clutter, such as `SaveOfficeOutTime`, the client and employee list builders, and the export actions with `FileName`. They should get the same treatment so the pattern does not just move elsewhere.

I need to check that each cleanup is truly neutral. `Convert.ToString(string)` returns its argument unchanged, and that includes null. So dropping it is exact, as long as the value really is a `string`. `getTimeHHMMTT` probably returns string, since the result is already assigned straight to string fields elsewhere. I still want to confirm the declared types of `FromDate` and `ToTdate` on the proxy classes. If either were `object` or a date type, removing the conversion would fail to compile, or it would need a different fix. For `DateTime? x = y.Value; ... x.Value`, swapping in a plain `DateTime` keeps the same failure mode. A null from `ToDateTime` still throws at the first `.Value`.

The only possible behavioural difference is in the discarded constructors. If `dbmlDailyWorkEntryDetailView` or `returndbmlDailyWorkEntryDetailView` did anything in its constructor beyond setting fields, skipping it would matter. These look like generated service data contracts, so that is unlikely, but it is worth a quick look. Moving the declaration of `objdbmlDWEDVReturn` down to the insert call is fine, because nothing reads it before that point and it is only used in the status check and the success block that follow. The null-handling in the remove step stays as it is. `objlist.Remove` is still called with whatever `FirstOrDefault` returns, and `objlist.Add` still takes the first returned row, as before.

Nothing outside the controllers needs to change. Session keys, service calls and the values written into `Session["objdbmlDailyWorkEntryDetailViewlist"]` stay the same.

A test should pin down parity rather than anything new. Deleting a detail should filter out exactly the matching `DailyWorkEntryDetailId`, and it should also work when the session list is missing. The update path should still build the in time from the `FromDate` of the entry with the highest id plus the current server time. The insert path should give the same `FromTime` in both cases. With an empty list it comes from `strCurrentDate` and `Session["InDateTime"]`. Otherwise it comes from the latest `ToTdate` and `SetStartTime`. A null or unparsable date should still throw as it did before.